Some local variable names in the notes view's filter code don't say what they hold. In the custom date-range handler, the "from" result is just `has`, while its partner is `hasTo`. In the quick-range buttons, the button text is bound to `by`. This makes the code harder to read and review. Rename them to match their meaning, with no change in behaviour.

In `ApplyDates`, two `DateTime.TryParse` calls fill a pair of flags. One is named `hasTo`, but its counterpart for the "from" box is only `has`, so a reader has to check which box each flag belongs to before trusting `Q.From` and `Q.To`. I'll rename it `hasFrom` to make the pair symmetric. In the loop that builds the range buttons, the first tuple element is the visible caption passed to `Kit.Btn`, yet it is called `by`, which reads like a sort key. `label` says what it is. I'm not touching the logic. `Q.From` still falls back to 0 when parsing fails, `Q.To` still moves to the next day, and `_range` is still set to "custom".

A similar rename, `keyed` to `parts`, goes into the hotkey text builder elsewhere. All of these are local-only renames, so nothing outside the methods depends on the names. There is nothing new for a test to pin down. The existing behaviour of date filtering and range buttons should simply stay the same, and a build confirms that every use was renamed.